In the table layout screen, the edit floor selector only lists floors that already have tables on them, or just 1F when there are none. A shop that has only laid out 1F therefore has no way to begin placing tables on 2F from the editor. Editing should also offer the floor after the highest one in use, so a new floor can be started. Tables saved there must survive later saves of 1F.

Today the first time the floor combos are bound, TableIndicator builds a distinct list of FLOOR_NO from DataIndicator, or a single 1 if that table is empty. It gives a copy of that list to every combo, so ComboBox1, the edit selector, only ever contains floors that already exist. The existing test gets around this by writing a 2F row straight into SQLite before opening the form. That hides the fact that a user with a one-floor shop can never reach 2F.

My fix is to append MAX(FLOOR_NO)+1 to the data table behind ComboBox1 only, once, inside the same first-time bind block. ComboBox0, the view selector, should keep listing only floors that actually have shapes, because an empty extra floor is meaningless for viewing. Each combo gets its own copy of the list, so adding the row to ComboBox1's table does not touch the others. When no rows exist the list is just 1, so the maximum still resolves and the editor offers 2.

The test should stop seeding 2F by hand and go through the UI instead. On the 2F edit screen it adds a table labelled C through TableInfoEntry via Button6. It then saves both floors, 2 and then 1, through Button7 while answering the confirmation box. Finally it checks that the new control "3" on 2F still carries label C and that DataIndicator holds C for FLOOR_NO 2. That pins down both that 2F is selectable and that saving 1F leaves 2F's rows alone.